The console's checks for whether a named object is currently shown are written twice. Target carries its own copy, and the mouse and drag commands use a helper whose name suggests it only applies to world objects. I want one shared check used by every command, so the refusal behaviour and message stay identical everywhere and can't drift apart.

Right now Target calls Find and then refuses with "refused: <path> is not shown" when the object is null or not activeInHierarchy. WorldObject does exactly the same thing, and Mouse and Drag use it. So the "is this shown" rule lives in two places. The name WorldObject is also misleading: Target is about UI elements covered by Images, yet it needs the same check. I'll rename WorldObject to ShownObject, have Target call it and return null on failure, and point Mouse and Drag at the new name.

I'd rather rename than keep WorldObject and add a second helper, because a general name describes what the check actually tests and avoids two near-identical methods. Behaviour should not change. Target still returns null before walking ancestors. The message text is the same. Drag still skips resolving the second path when the first fails, so it only reports the first refusal. The rename should be checked project-wide for other callers. A test should confirm that Target, Mouse and Drag each print the same refusal for an inactive or missing path, and that Drag prints only one refusal when the first path fails.